The JSON deserialization for NURBS surfaces, and for the curve types alongside them, reads each knot and weight into a throwaway local variable before adding it to its list. This adds noise without adding anything. It should read cleanly, with no change in behaviour.

Right now the surface's JSON reader loops over the "uKnots" and "vKnots" arrays, and over "weights" when that key holds a JArray. Each time it casts the JToken to double, stores the result in a local jsonDblValue, and then adds it to UKnots, VKnots or Weights. The local is used once and tells the reader nothing. The curve reader has the same pattern with locals named t and v. In one weights loop there, v reuses the name of the knots loop variable earlier in that file, which is confusing to read. I fold the cast straight into the Add call. The (double) cast stays because it does the JToken conversion, so a non-numeric entry still throws at the same point as before.

I leave the Clear calls, the control-point handling, the optional-weights check and the userURange logic alone. In the same spirit I drop a redundant pair of parentheses around the ObjectFactory cast in the design collection. Existing round-trip tests should already confirm that knots and weights come back identical, including when weights are absent. If they are missing, a serialize-then-deserialize test comparing the lists would pin that down.